The normal mall window is hard to read and risky to maintain. It passes bare numbers for server message codes, client message IDs, text-replace entries, currency item IDs and the "no family" check. Its locals also have throwaway names like tmpNum, tmpNum1, tmpStr1 and tmpBagLeft, so a reader cannot tell the original price from the discounted one, or free bag slots from needed ones. Please make the window's intent readable by using the project's named values and meaningful names. Behaviour must stay exactly the same: prices, limits, bag checks, refresh requests and the messages the player sees.

Today NomalMallWnd uses literal numbers everywhere it talks to other systems. The list request on open sends 2007 and the manual refresh sends 2008 through GameCenter.mallMng.C2S_AskRefresh. The stop-sell timer reads text-replace config 8. Client messages go out as 124 (sold out), 12 (not enough of a currency), 18 (bag full), 136 (refresh confirm) and 166 (cannot add more). Bound diamond is 5 and diamond is 2 when holdings are summed and when deciding whether to route to recharge. The item-family check compares against 0. None of this is wrong, but each number only makes sense with a lookup table at hand. The locals make it worse: tmpNum and tmpNum1 are the original and discounted unit prices, tmpStr1 builds the quality line, tmpBagLeft and tmpBagCount are free and needed slots, and tmpInfo is the purchased item.

My approach is a pure readability pass. I replace each literal with the matching member of the enums the project already uses elsewhere: MessageCode for server codes, UIInfoMessage for client messages and text entries, MallInfo for currency IDs and EquipmentFamily.NONE for the zero family. Casts are needed where the API takes an int or ushort. I rename the locals for what they hold: oriPrice, discountPrice, qualityStr, emptyCount, needCount, itemInfo. I considered adding local constants in this class instead, but that would duplicate values the shared enums should own, so the enums are the better home. In the buy handler I rename the cost-currency EquipmentInfo from item to costItem, because it is the payment item, not the one being bought. The confirm item no longer needs its tmpItem temporary and can be assigned directly.

The main risk is that an enum member does not carry the value the literal had. Before relying on it I need to confirm that MallRefreshList is 2007 and MallManuelRefresh is 2008. The UIInfoMessage members StopSellTimes, SellOut, NeedMoreMoney, BagFull, Refresh and CannotMore must be 8, 124, 12, 18, 136 and 166. MallInfo.DIAMOND must be 2, BINDDIAMOND must be 5, and EquipmentFamily.NONE must be 0. Any mismatch would silently change which message shows or which currency gets counted. Message 137 for the recharge prompt stays a literal for now. The comments that mention message 124 and cost types 2 and 5 still describe the right values.

Two casts I can drop without changing results. In the maxNum computation the denominator is integer arithmetic anyway. Dividing the float resourceNum by that int still promotes to float division, so the FloorToInt result is unchanged. For the slot count, buyNum is already cast to float, so dividing by the int StackMaxCount is still float division and CeilToInt rounds up as before. The discounted price expression itself stays identical, with the division by 10000 last.

Nothing outside this file should need to change, assuming the enums already exist with the values above. If one is missing, it belongs in the shared enum definition, not here.

To check it, I would pin the observable behaviour. Opening a tab sends the list-refresh code with the tab type, and manual refresh sends the other code. A sold-out limited item shows the sold-out message. Lacking diamonds or bound diamonds leads to the recharge prompt, while lacking another currency names that currency. Needing more slots than are free shows the bag-full message. A price of 200 at rate 80 and limit 100 still shows 160 with the original price visible, and equal prices still hide the original price icon.